The AI player's move selection and its A* rail-route search do bookkeeping that nothing needs: a value refresh after picking the best option and some per-node search state. That work should go away without changing which moves or routes the AI picks.

In aStar, the start node gets cameFromDirection set to -1, and each child gets both cameFromNode and cameFromDirection. The only read of node.cameFromDirection I can see is in the addTile call, and that call is guarded by node != startNode, so the -1 on the start node is never read there. I still need to check that nothing else reads the start node's direction and that the AStarNode default doesn't matter. cameFromNode looks write-only, because the returned List<RailToBuildInfo> seems to come from the addTile calls rather than from walking parent links. I'll search for other uses before dropping the assignment. The write to child.cameFromDirection must stay, because the child's later addTile call reads it.

In the selection routine, netValue.refresh() runs right after the loop that picks best. Before removing it I need to confirm that nothing after that point relies on refreshed values, or that the refresh already happens wherever those values are next used. A test should pin down that the AI picks the same moves and that aStar returns identical routes, including the path that starts right next to the goal and the case where the goal is a city.